In the portal teleport logic, the two positions captured before moving the player are named print1 and print2. These names read like leftover debug output and say nothing about what the values are: the world positions of this portal plane and of the destination plane. I want them renamed so the teleport code, which is already hard to follow with its matrix transforms, says what it passes into the direction conversion. Behaviour must not change.

The teleport routine builds toLocal and toWorld matrices, then reads transform.position and otherPlane.transform.position into locals called print1 and print2. Those two values are passed to changePortalSpaceVec in three places: converting player.transform.forward, charMotor.movement.velocity and charMotor.movement.frameVelocity. The comment above them explains that the portal positions turn direction vectors into points and back. The names don't match that comment, which makes it look as if the values are throwaway debug prints and not real inputs to the conversion. I'll rename them planePos and otherPlanePos, which say which plane each belongs to and keep the argument order readable next to toLocal and toWorld.

This is a pure rename of locals inside one method. All three call sites have to switch to the new names together, and the values, argument order and capture point before the position update stay exactly as they are. Capturing them before player.transform.position is reassigned doesn't matter here, since they are plane positions and not player ones. I considered inlining the transform.position expressions at each call, but keeping the locals with clear names reads better and avoids repeated lookups. No test needs new behaviour pinned down. It is enough that the script still compiles and that a player going through a portal keeps the same facing and carried velocity as before.